The group hub test gives the local player, Tester, a player rank of 0, which is probably not a rank the game really has. The fixture should use a real rank so the member list is checked against data the server would plausibly send, not an edge value.

The test puts the player in a group and then pushes a group change. That change holds two members. Tester has rank 0 and groupRank 1. Fang has rank 3 and groupRank 3. After a sync the test opens the hub. There are two separate fields here: "rank" is the player's own rank, the kind the ranks overview lists, and "groupRank" is the member's standing inside the group. A rank of 0 probably falls outside the rank table if ranks are numbered from 1. If so, the member row looks up a rank that does not exist. The test then either leans on a fallback or breaks once rank lookups get stricter, which the other work around rankings probably brings.

I could make the rank display tolerate 0 instead. But the server probably never sends it, so adding that handling only to suit a fixture would hide a bad input instead of testing real behaviour. So I set Tester's rank to 1, the lowest real rank, and leave groupRank, the online flags and Fang's data as they are. The test should still show both members in the hub with valid rank information. Any other fixture that uses rank 0 needs a look too.